When cable tray fittings are auto-generated at tray crossings, elbows, tees and crosses only come out right on a level at elevation zero. On any other level, trays meeting at a crossing are not matched, and tee or cross fittings are placed at the wrong height. Fitting placement should respect the elevation of the level the trays sit on, so every level works.

The code builds a probe point at each crossing to collect the trays that meet there, using the point's X and Y with a Z of AssistFunc.mmToFeet(-channelWidth). The comment says trays are offset to -channelWidth, but that offset is relative to their level. So the Z is an absolute height that is only right when the level sits at zero. On a raised level, lc.Curve.Distance from the probe to each tray is roughly the level's elevation, which is probably above the tolerance js. allCableTrayByCurrentPoint then comes back too small, and the switch on its count picks the wrong fitting or none at all. The same wrong Z is also passed to CreateTeeFitting and CreateNewCrossFitting as the junction point.

The fix is to add level.Elevation to the Z in all three places: the distance test and the two fitting calls. I am not changing how the trays themselves are placed, because the trays are presumably already correct relative to their level. I still need to confirm that level here is the same level the trays were created on, and that CreateElbow does not depend on any absolute Z of its own. A test should run the routine on a level at nonzero elevation and check that two-, three- and four-way crossings each get an elbow, tee or cross at the trays' actual height.